When a design mesh is built in the auxiliary direction, the shortest allowed bar comes out equal to the longest, because both limits are taken from the maximum width in the material definition. The minimum should come from the minimum width, so that short auxiliary bars are accepted.

In the constructor's auxiliary-direction branch, _maxBarMeasurement and _minBarMeasurement are both parsed from materialChapter.GetValue("MaxBreite") and then scaled by 1000. The range therefore collapses to a single value. The comment there even says both come from MaxBreite, so this looks like a copy slip and not a deliberate choice. The fix is to parse the minimum from MinBreite and update the comment to match. The main direction, which presumably reads MaxLaenge and MinLaenge, should not need changes, though I want to confirm it reads both keys correctly. One edge case: if MinBreite is missing, TryParse leaves the value at 0, and 0 times 1000 is still 0. That seems acceptable.

For the test, I write a zmatdef.sys into a scratch folder under the work directory. It has a [1] chapter with MaxBreite=2.5 and MinBreite=0.5. I construct DesignMeshConstructionData for AuxiliaryDirection and assert that MinBarMeasurement is 500 and MaxBarMeasurement is 2500. This pins both the key and the scaling, and shows the two limits are now different.